When a player reaches level 4 and opens the garden's loadout, the stripe-and-area booster tutorial starts. It asks them to pick that booster and then press Play. Nothing unlocks the booster at that point, though, so a player who has reached that level finds its toggle locked. The tutorial cannot be completed as intended. The booster should unlock from the tutorial's required level onward, both for players already at or past that level and for players reaching it later. The tutorial step should then find the booster's toggle usable.

LoadoutTutorial currently sets up two steps. The first is a click step on the loadout's "boosterStripeArea" toggle, and the second is a PlayMatchThreeTriggerTutorialStep that expects the "Stripe Area" booster. Nothing ties the booster's unlocked state to the tutorial. The tests got around this by calling SetBoosterUnlock by hand, which hides the gap. A real player reaching level 4 would get a hint pointing at a toggle that probably cannot be used.

I'll follow the pattern that UnlockGameObjectAtEnvironmentTutorial uses for objects. A small component on the toggle watches the player level from PlayerLevelProgressSystem. Once the level is at or above the tutorial's LevelRequirement, it calls PlayerBoosterDataMutator.SetBoosterUnlock for the booster's type. Subscribing to the level stream handles both cases: a player already at or past the level gets the unlock at Start, and one who levels up later gets it then. I read the threshold from the EnvironmentTutorialSequenceData loaded under TutorialData plus BoosterStripeArea. I don't hard-code 4, so the unlock level and the tutorial's trigger level cannot drift apart. The component has to be added before the click step is attached. Its injected fields need the scene's injection to reach dynamically added components, which I should confirm. The subscription is tied to the object's lifetime with AddTo.

The first-loop test should stop granting unlocks by hand. It should save a level-4 player with two stripe-and-area boosters and assert three things: the toggle shows "2", the hints appear in sequence, and the booster reaches the level. It should also check that ENVIRONMENT_BOOSTER_STRIPE_AREA ends up in TutorialsDone. The out-of-moves test also relies on a returning player who has this booster unlocked, so it needs rework as well.